On a second trip through the training garage, the game stays silent, because the exit fades the sound to zero and nothing raises it again. The next car also arrives wearing the previous car's stencil paint. Each visit should start with the sound back on, following the audio setting, and with a clean car.

The exit manager fades the global AudioListener.volume from 1 to 0 while the car drives off, and it never raises it back. Since AudioListener.volume is global, every later scene stays muted. TrainingGarageCar.frontStencil and backStencil are probably static too, given how they are reached, so the paint from one visit carries over to the next car. TrainingGarageCarPick is where every visit begins. I'll reset the volume in its Awake, using Registry.useAudio ? 1f : 0f so a player who turned audio off isn't unmuted. I'll clear both stencils in Pick, when the player commits to a car, rather than on exit, so the exit flow can still read the stencil if it needs to.

The exit manager's comment should now say that the car pick restores the volume. The repair test should continue past the exit back to the car pick. There it should assert that the volume is 1, pick a second car, and check that the new car's frontStencilRenderer has no sprite.